Three problems in reading invoice data need fixing, and the tests should cover them. A levy value written in scientific notation, such as "1.5E-05", comes out as about 1.505 instead of a tiny number. An invoice header without SUMA_GRAVAMENES throws instead of being read as having no levies. Credit and debit notes get wrong AFIP codes: NCC in the MiPyme set, and the M credit and debit notes, which also get the wrong favor side on credit notes. Every one of these produces a wrong electronic invoice.

Right now the levy reader turns dots into commas and strips "E-" before calling decimal.Parse. That makes "1.5E-05" read as 1,505, which is wrong by orders of magnitude. The header reader uses nodoSumaGravamenes.Value without a null check, so a header that lacks the attribute fails. The existing empty-header test gets around this by writing SUMA_GRAVAMENES="N" explicitly. In ObtenerTipoFactura, NCC gives "013" in both sets. All M types share one code, "051", and never set NuestroVuestroFavor, so M credit notes wrongly stay "NUESTRO".

For the levy, I would rather let decimal.Parse handle the exponent by passing NumberStyles.Number together with AllowExponent than write my own exponent handling. I keep the dot-to-comma replacement as it is, since the rest of the parsing probably relies on the current culture's decimal separator. For the header, a null check before comparing with "S" is enough, because the default for TieneGravamenes should already be false. I still need to check that. In ObtenerTipoFactura, NCC in the MiPyme set becomes "213". NCM becomes "053" and is marked "VUESTRO", and NDM probably becomes "052" and stays "NUESTRO". The comments that described the old behaviour have to be updated so they match.

In the tests I'll add InlineData rows for NCC under "S" (expecting C, Nota de Credito, 213, VUESTRO), NCM under "N" (053, VUESTRO) and NDM under "S" (052, NUESTRO). A new fact writes GRVVALOR="1.5E-05" to grvfac.xml and expects a single levy of exactly 0.000015m. The empty-header test should drop SUMA_GRAVAMENES entirely and assert that TieneGravamenes is false, so it checks the missing-attribute case instead of working around it.